In the duration-parsing code of the IO-Link device editor, the number-format variable is named `nhi`, which tells a reader nothing. It should get a descriptive name so the parsing of ISO-style duration strings is easier to read and maintain. Parsing behaviour must stay exactly as it is.

This method splits the incoming duration string on "+", "-", "PT" and "S", then builds a NumberFormatInfo with "." as the decimal separator. It parses the first piece as a double of seconds, turns that into a TimeSpan, and later checks whether the value starts with "-". The only problem is readability. The local holding the format is called `nhi`, and that abbreviation is unclear. I'll rename it to `numberFormat` and use the new name at its single use in Double.Parse.

I considered switching to CultureInfo.InvariantCulture, which would also fix the separator. But that format would accept group separators just as this one does, and this is meant to be a rename only. Nothing else refers to the local, so no other code needs to change. Any existing test should still show that a value like "PT1.5S" parses to 1.5 seconds however the machine culture is set, and that a leading "-" is still handled the same way.